Each generated service client (content, AmazonCloud, PeerCache and others) carries its own private copy of the logic that closes or aborts a per-call proxy. The copies differ in which exceptions they catch. One common implementation should be used everywhere, so cleanup behaves the same and is fixed in one place.

Today each client's finally block, after ClientsProfiler.Done, calls a private static helper: CloseClient(IContentService) here, CloseService in another ContentServiceClient partial, and CloseClient(object) in the AmazonCloud and PeerCache clients. All of them cast to ICommunicationObject, return if the cast fails, abort when the channel is Faulted and close it otherwise. They disagree on failures during close. The content helpers catch only CommunicationException and TimeoutException. The others catch System.Exception. So an unexpected exception from Close propagates out of the finally block in some clients but not in others, and can hide the original error.

I will remove every private helper and route all finally blocks to one shared TorveNor.ServiceClientFactory.CloseClient that takes any proxy. That means choosing a single catch policy for all clients. The files not yet reviewed need the same edit. A test should pin down four cases: a non-channel argument is a no-op, a faulted channel is aborted, a healthy channel is closed, and a Close that throws leads to Abort.